The simulated Google Play service cannot show a leaderboard: sending it the OnShowLeaderBoard message produces nothing, so a returning player's best score cannot be checked in the output. It should show the leaderboard and its best score, and name the leaderboard a score is reported to.

Right now the test plays a returning player with a stored score of 42. It only checks that "score 42 reported to" appears, without saying where it goes. The stub probably has no handler for OnShowLeaderBoard, so showing the board is silent. I want the fake service to keep what has been reported for each leaderboard id. Showing the board should then print the id and the best score held there. That exercises the same path a real game uses to open the leaderboard UI, and avoids a shortcut that just echoes the saved pref.

For the test, I send "Google Play" OnShowLeaderBoard after the wait. Then I assert the full report line with YOUR_CLASSIC_LEADERBOARD_ID and the line "leaderboard YOUR_CLASSIC_LEADERBOARD_ID, best 42". I also narrow the replacement in the Returning state from "score=0" to "i score=0". The bare substring could probably match another stored entry as well, and I want only the integer score entry changed. The service code that handles the message and prints these lines has to change with the test.